Layer masks in the boss and enemy code are written as raw shifts and numbers: 1 << 15 for knights, 1 << 16 for enemies, 1 << 20 for arena limits, plus literals like 32768 and 65536. Comments have to explain what each bit means. If a layer is renumbered, every copy must be found by hand. The masks should refer to layers by meaningful names so the intent is readable and stays in one place.

In Rogul, the stone path length and the CreateStonePath destination both raycast against 1 << 20. The comment there says they share that layer on purpose, so the path segments end where the boss emerges. The stone cocoon shockwave uses OverlapSphere on 1 << 15 and only hurts and stuns colliders that have a KnightController. The same magic numbers show up in Roog, Reex, the spider enemies, StomperProtector, StoneBurstSpike and RollingFireballPower, sometimes as shifts and sometimes as the decimal values 32768 and 65536. Nothing ties a bit to its meaning except the comments, and a typo in one copy would go unnoticed.

I'll express the layer indices as named constants: KNIGHT for 15, ENEMY for 16, ARENA_LIMIT for 20. I'll keep the shift at each call site so the code still reads as "a mask of this layer." Where a precomputed decimal mask was used, I'll swap in named mask constants. The named values must equal the old literals exactly, because the change is meant to be a pure rename. Both Rogul raycasts have to move together so they stay on the same layer. Other raw layer numbers elsewhere in the project probably still need a look. A test should check that each constant matches its old number, for example that the ally mask equals 1 << 15.